When a form has only a .DOC Word template in the config folder, the report menu in STAT_VV stays disabled, so the Word report cannot be reached. A form with a matching .DOC template should enable Word reporting and keep the report menu usable.

Right now STAT_VV enables menu_EXCEL based on whether a template exists beside the form, and enables or disables menu_HTM through its own branch. Menu_Otchet is then disabled only when both menu_HTM and menu_EXCEL are disabled. Menu_WORD has nothing setting it here, so a form whose only template is a .DOC leaves Menu_Otchet greyed out. I'll enable Menu_WORD from File.Exists on s_Dir_CNF plus s_FFF, an underscore, s_BasePer.Substring(2, 4) and ".DOC". That is the same form name and period slice as the list name in the folder-and-list comment, so for 202403 the file would be "<form>_2403.DOC". I'll put this next to the Excel check. It runs inside the block that has a non-empty s_BasePer, so with an empty period Menu_WORD keeps its previous state, like the other items.

The Menu_Otchet condition also needs Menu_WORD as a third term, and its comment should stop saying "two items". The Word export handler itself probably needs a look to confirm it writes to EXPORT. The test should open STAT_VV where only the .DOC template exists and assert that Menu_Otchet is enabled. It should then select unit 2's row, click Menu_WORD, and check that EXPORT\2_001_2412.DOC contains the unit's name.